When an island finishes unlocking, every building reacts to the event. A building whose upgrade is still locked can end up trying to upgrade anyway. In our Arctic unlock case, the Arctic ruin is rebuilt instantly with premium and takes the worker. The lab, on the still-locked Main island, then tries its upgrade and pops the "no workers" dialog for an upgrade the player never asked for. Unlocking an island should finish only that island's own ruin, leave buildings on other islands as they were, and show no stray dialog.

Right now `BuildingState.OnIslandUnlocked` does two things for every building subscribed to the event. It calls `UpdateFootprint()` and then `CheckIfCanUpgrade()`. Nothing checks whether this building's upgrade is allowed at the moment. The current Economy test even pins this behaviour down. It expects `NoWorkersController` to be active after the Arctic unlock, because the lab goes looking for a worker that the Arctic ruin's instant rebuild has just taken.

The cause is that the handler treats "some island unlocked" as "every building should reconsider upgrading". The lab sits on Main, which is not unlocked either. Its upgrade is presumably gated by `UpgradeIsLocked`, but the event handler skips that check. So I will guard the call: `CheckIfCanUpgrade()` runs only when `!UpgradeIsLocked`. `UpdateFootprint()` stays unconditional, since footprints should still refresh whatever the upgrade state.

I am putting the guard in the event handler rather than inside `CheckIfCanUpgrade` itself. That method is probably reached from other paths, and putting the gate there could change behaviour I have not audited. What I want to stop is the broadcast reaction to someone else's island unlocking. Buildings whose upgrade is not locked still go through the same check as before, so the fix narrows the effect without removing it.

One edge case is a second ruin on a different, still-locked island that sits ahead of the Arctic's ruin in the building list. The unlock must complete the Arctic exhibit and leave that one untouched, both in the scene and in the saved museum data. That case also means the test can no longer fetch "the" exhibit with `Placed<ExhibitState>`. With two exhibits, it has to select the Arctic one by uid.

For the test, I will add a `ReefExhibit` in EMPTY state before `ArcticExhibit` and select the Arctic exhibit via `GetUid()`. The test should assert that the `NoWorkersController` dialog is not active; the lookup needs `includeInactive: true` so it still finds the component when it is hidden. The rest of the expectations stay. The island handler fires, premium drops to 0, the Arctic exhibit completes construction, and the lab stays at level 1 without upgrading. I will also assert that `ReefExhibit`'s saved state is still `BuildingStatus.EMPTY`, and rename the test to say the unlock finishes only its own ruin in premium.